The Christmas lights node hard-codes its timing and range values as bare numbers: the one-second update interval and the 15-tile secret search cap. A comment even has to say that the literal matches the named update interval. The same value repeated in several places can drift apart. These checks should use the node's named values, and the behaviour should stay the same.

Today the update check in FXmasLightsNode compares Time.time minus mLastUpdate against a literal 1f. A comment beside it says that number matches cTimeBetweenUpdates, so the constant already exists and the literal just duplicates it. The proximity logic does the same with 15f, in two places. It seeds nearestDistance with it as the search cap, and it uses it as the far end of the Mathf.InverseLerp that turns distance into closeness. If someone retunes one copy and forgets the other, the lights would quietly stop agreeing with the search range. So I'll point the interval check at cTimeBetweenUpdates and both 15f uses at one named cap, cMaxSecretDistance. I'll also trim the comment that only existed to explain the duplicate.

I'm leaving the 2f near end of the InverseLerp alone, and the thresholdStep division too. The latter still divides by zero when mLights has one light, which is out of scope here. The van chase world is getting the same literal-to-constant cleanup in parallel. I need to make sure the constants carry the same values, 1 and 15, so a test asserting the update cadence and the 8.5-tile to 0.5 closeness mapping still passes unchanged.